The hard/soft iron calibration wizard's designer code still creates its 3D view as TorteDex.SensorExplorer.Algorithms.OpenGlPanel. The panel type now lives in the TorteDex.SensorExplorer namespace, so the form fails to compile. The designer reference needs to follow the type so the wizard builds and opens again.

The designer initialization in HardSoftIronCalibrationWizard builds the `_view` field with the fully qualified name TorteDex.SensorExplorer.Algorithms.OpenGlPanel. Other namespaces are being reorganized at the same time. Several system classes gain a `Common` alias for TorteDex.SensorExplorer.Model.Common, and a file-level using directive of that namespace goes away. The panel is probably now declared one level up, in TorteDex.SensorExplorer. The Algorithms-qualified name then no longer resolves, and the designer file stops compiling.

The smallest fix is to change the qualified name in the designer to TorteDex.SensorExplorer.OpenGlPanel. Designer code always writes full names, so adding a using would not help, and the designer would overwrite it anyway. The `_view` field declaration in the same designer file probably uses the old name too and must match. Any other forms that host the panel need a look. A full build is the real test: the wizard compiles, and the form opens in the designer and at runtime with the view rendering.